In Fire_Weapon, the locals holding the tagged enemies are called netamo and net. These names are unclear and say nothing about what they hold, which makes the method harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

Fire_Weapon collects every GameObject tagged "Enemy" into an array named netamo. When Game_Controller.Instance.Lvl is above 0 and the array is non-empty, it loops over each element, named net. For any element that has an Enemy_Controller, it calls Active_Enemy. The logic is fine. The names are the problem: netamo and net are unclear and don't match the comment above them, which talks about enemies. I'm renaming the array to enemies and the loop variable to enemy. I'm leaving everything else as it is, including the repeated GetComponent call, so the edit stays purely cosmetic.

Both names are local to this method, so no other code needs to change. Nothing in behaviour moves. The Lvl > 0 guard, the Length check, the tag lookup and the Enemy_Controller check all stay identical. A test should still show that firing with Lvl above 0 activates every tagged enemy that has an Enemy_Controller, and that firing at Lvl 0 or below activates none.